In the test host, the shop's lock overlays (VIP lock, buff buy locks, discount locks) are drawn but do nothing. A scripted tap on a locked button still goes through, so tests can buy things the real game would block. The coupon field also cannot really be typed into: tests have to write the coupon text straight into the manager. Locks should stop taps the way they do on screen, with the tap reported as locked. Typing into the coupon input should reach the text the game reads. That way the coupon flow, including clearing the field after a redeem, can be tested as a player uses it.

Right now each lock in the shop setup is a plain UI object made with Ui and hidden by default: VipLock under the panel, the per-kind BuffLock in each buff row, and the DiscountLock in each buff popup. The game shows and hides these objects, but in the host nothing ties a lock to the button underneath it. Game.Tap finds the button, checks only whether it is disabled, and then invokes onClick. So a button counts as tappable even while its lock is showing. On a real screen the lock would catch the tap, and I need the host to do the same.

I am going with a small marker on the lock object that records which Button it covers. Tap then refuses, printing that the name is locked, when any object in the active hierarchy has a marker pointing at that button. I could make the game flip interactable instead, but the game's own code only toggles lock objects, and I should not change game behaviour to suit the host. Hit-testing by geometry is not really an option either, because the host has no layout to test against. Checking activeInHierarchy means a lock under a closed popup never blocks anything, which matches the screen. The helper still takes the same inactive-by-default flag, so the starting state stays as it is.

Wiring this up forces a few reorderings. VipLock now has to be built after VipBtn, so it can take the Button that Ani returns. The buff locks take the Button from buy._buyBtn and discount._buyBtn, which are stored as GameObjects. The buff "Left" text currently hangs off the row. I think it belongs on the lock, probably because it is what the lock displays while it is up, so I create it after the lock and parent it there. The same kind of lock is used for upgrades and timers elsewhere, and those sites need the same treatment.

For the coupon, the InputField created on CouponInput has no textComponent. Setting the field's text therefore never reaches CouponText, which is what _renrevia._couponText points at and probably what the redeem code reads. I will assign CouponText as the field's textComponent, so text entered in the field lands there. That also lets a test check that the text is empty after a successful redeem. A matching "type NAME TEXT" command in the host sets an InputField's text.

The coupon test should drive the whole flow through typing: type GEM100, redeem once and see the mail popup along with an empty CouponText, then see the fail popup when redeeming again or typing the code a second time. For locks, a test should tap a buy button while its lock is active and expect "is locked" with no purchase, then tap again once the lock is hidden and expect the purchase to go through.